The volumetrics sample calculation has three problems. The productive-area average is taken over the whole area array, so slots past the active pay-zone count pull the result down. A zero hydrocarbon column height gives a non-finite net-to-gross ratio, and that value spreads into net pay and rock volume. When volumes are converted to output units, the gross oil and gross gas rock volumes are left in the old units while the other volumes are scaled. All three should give correct, finite, unit-consistent results.

At present `ProductiveAreaAverage` is set from `ProductiveAreaArray.Average()`. That average includes every element, even those beyond the number of pay zones in the sample, so the unused entries distort it. I want to average only the first `NumberOfPayZonesSample` entries, converted with `ZenmeTixConvert.ToInt`. I am reusing the fallback of `int.MinValue` that this call takes. One edge case still needs a look: if the conversion falls back, or the count is zero, `Take` yields an empty sequence, and `Average()` on an empty sequence throws. The surrounding code probably guarantees at least one zone, but I should confirm that.

In `GetAvDGFCSample`, `netToGrossBasedOnThickness` divides pay thickness by column height. A zero height makes it infinity or NaN, and the trap-style switch then carries that forward. Zero column height means there is no pay, so the honest answer is a ratio of zero. Checking for exactly zero is enough for this case. I could clamp the value afterward, but that would hide other errors, so a guard on the divisor is the cleaner fix.

In the unit conversion block, `NetOilRockVolume`, `NetGasRockVolume` and `GrossRockVolume` are each multiplied by depth times area over volume factor. `GrossOilRockVolume` and `GrossGasRockVolume` are skipped, so they stay in input units. They need the same scaling. Tests should cover three things: an array longer than the zone count, so the average uses active zones only; zero column height returning a zero correction factor; and the gross oil and gas volumes scaling consistently with `GrossRockVolume`.